Under Mono on Linux, the checks for whether an application is already running, and whether it runs from a given drive, do not recognise managed programs. Such a program shows up as a process named after mono, not after its own .exe, so a running copy is missed. The path check also reads the first .exe argument from the command line of any process, so an unrelated program that merely takes an .exe argument can be mistaken for the app's file. Both checks should identify a Mono-hosted program by its own file and leave every other process judged as it is today.

Today the running check and GetRunningAppProcesses both call Process.GetProcessesByName with the app name minus any ".exe". On Windows that matches the program's own process. Under Mono a managed program runs inside the mono runtime, so its process name and main module are mono's, and a lookup by "DriveApp" finds nothing. The fallback in the running check after the mutex test therefore reports false under Mono even while the app is up. GetProcessFilePath already half-knows this: when /proc/<pid>/cmdline exists it takes the first argument after argv[0] that ends in .exe. But it does so for every process, so a non-mono program with an .exe argument gets a path that is not its own.

I want one place that decides whether a process is Mono hosting a program, and that answers null otherwise. I'll rename GetProcessFilePath to GetMonoProgramPath and make it stricter. It returns null when there is no /proc cmdline, which covers Windows, and null when the file name of argv[0] does not start with "mono". That prefix check covers mono and variants such as mono-sgen. Otherwise it returns the full path of the first .exe argument, or null if there is none. An empty cmdline gives an empty argv[0], which fails the prefix check and so gives null.

Matching by name can no longer go through GetProcessesByName, because the name I need is not the OS process name. I'll enumerate Process.GetProcesses and filter with a new predicate, IsNamed. It compares the program file name without extension when the process is Mono hosting a program, and ProcessName otherwise. The comparison ignores case. On Windows nothing comes from /proc, so matching falls back to ProcessName, and IsStartedFrom falls back to MainModule.FileName. IsNamed catches any exception and returns false, since a process can exit between listing and reading its cmdline, or be unreadable. IsStartedFrom already guards its body the same way. Enumerating every process and reading /proc for each costs more than a lookup by name, but that should be fine for an occasional check.

The running check can then reuse GetRunningAppProcesses with a null drive root. The early branch of IsStartedFrom probably accepts a null root as no restriction, and I should confirm that before relying on it. GetProcessName goes away, and its .exe stripping moves into GetRunningAppProcesses. Under Mono, other pieces need fixing as well: the hidden device-notification windows pass an empty caption, because Mono's window code cannot take the default null one.

A test should start a managed DriveApp.exe under mono and assert that it counts as running and as started from its folder. It should also check that the app is not found once it exits. Ideally a non-mono process given an .exe argument is not mistaken for that program.